The internal fields on the dock panel base class have opaque names: `fkm`, `fla`, `flb`. The code in the panel manager that loads and restores layouts is full of them, so it is hard to tell which reference is the owning manager and which is the docked or floating layout record. Rename these fields to descriptive names that say what they hold, and update every site that uses them. The layout loading, merging and restore logic must behave exactly as before. The goal is readability and safer maintenance, with no change in behavior.

In the panel manager, layout deserialization and restore assign three internal fields on each `UIPanelBase` or `UIPanelGroup`. `fkm` holds the `UIPanelManager` a panel is attached to. It gets set to `this` when panels are read back, and cleared to null when temporary panels are discarded or the cached panel list is reset. `fla` and `flb` are the two `PanelLayoutInfo` records. The base constructor creates both; `flb` starts with `Visible = false`. The state setter makes `fla` visible when the state is Docked and `flb` visible when it is Floating. The accessor returns `flb` for Floating and `fla` otherwise. So `fla` is the docked layout and `flb` is the floating one. Nothing in those names says so, and in the block that falls back to docked when neither record is visible, it is easy to mix them up.

I'm renaming `fkm` to `panelManager`, `fla` to `dockedInfo` and `flb` to `floatingInfo` on the base class. Each one mirrors a meaning already shown by its neighbours: `DockedLayout` and `FloatingLayout` on `panelInfo`, and the `PanelManager` property that returns the field when there is no owner. While I'm in that class, I'll also rename the auto-hide panel field `fjb` to `autoHidePanel`, matching the existing `floatingWindow` field. I'm leaving `flc` alone because its meaning isn't clear enough to name confidently. I considered hiding these behind properties instead, but the fields are internal and are assigned directly from several classes. A plain rename keeps the access pattern and has the smallest risk.

Every reference has to move together, or the build breaks. In the manager that means the group-reconstruction loop that fills in docked or floating info from `panelInfo`, and the loops that attach and detach `panelManager`. It also means the restore routine that reparents missing info into `DockedLayout` or `FloatingLayout` and copies `StaticGroup` from the right record. Outside the manager, the base class constructor, `Id` setter, dock-state setter, `DockStyle` setter, `DockPanel` and floating-location setter all use these fields. So do `UIPanelGroup`'s `StaticGroup` and `GroupStyle` setters and its layout-info accessor, and the collection that reassigns the manager when a top-level panel is removed. There may be more sites, and the compiler will find any I miss. I'll search too, since reflection or string-based access is unlikely but worth ruling out.

One edge case matters. When the docked and floating lookups both fail, the restore code reparents the existing records but keeps them, and forces docked visible if neither is. That control flow must stay identical; only the identifiers change. Likewise the `StaticGroup` copy must still read the docked record on the docked branch and the floating record on the floating branch.

This is a pure rename, so there is no logic to redesign. The same pass touches `UICommand`: `eaq` becomes `visible`, `dzi` becomes `mergeType` and `ebb` becomes `commandManager`, and a doc comment that had absorbed the old name is fixed. That is a separate class with the same kind of cleanup.

For tests, I want layout round-trips to show no difference. Saving and reloading a layout with docked panels, floating panels, groups with `StaticGroup` set, and a panel missing from one layout should restore the same dock states, sizes and visibility. A panel removed from a top-level group should still report its `PanelManager`. Serialized output should be byte-identical before and after, since no property names or string keys change.